Several methods in this building view class (segment switching, progress-to-segment mapping, mode selection, initialisation, percent redistribution, production-mode listing and the automatic refresh path) use locals named num, num2, flag, flag2, iD and gameObject2/3/4. These names say nothing about what they hold, and some comments refer to them, so the segment and scaffolding logic is hard to review or change safely. I want every such local to have a descriptive name and the comments to match, with runtime behaviour exactly as it is today.

Right now SetSegment works out whether it is stepping forward with a bool called flag, and the span of segments to touch with num and num2. In the backward case num is bumped past the segment that stays visible. Inside the loop, flag2 records whether a null module or scaffolding was met, and the loop variables are gameObject2 and gameObject3. The initialisation routine that shows segment 0 and hides the rest uses flag and flag2 for two different things, one for modules and one for scaffoldings. It also has modules2, scaffoldings2 and gameObject2 through gameObject4. SetMode keeps the matched index and whether a match exists in num and flag. The refresh path saves desiredActiveSegment in num around Init(). None of these names carry meaning, and a reader has to trace each assignment to learn what it holds.

The fix is only to rename. SetSegment gets movingForward, firstChangedSegment, lastChangedSegment and foundNull, with module and scaffolding for the loop variables. The progress method's num becomes segmentIndex. SetMode gets matchedModeIndex, modeFound and matchedMode. Initialisation gets hasNullModule and hasNullScaffolding, plus segmentModules, segmentScaffoldings, module and scaffolding. RedistributePercents gets segmentCount and percentStep. The production-mode loop variable becomes productionModeId, and the refresh path gets savedDesiredActiveSegment. I am not extracting helpers or merging the near-identical module and scaffolding loops, even though the code invites it. Doing that would change structure along with names and make it harder to confirm nothing moved.

Some details need care so that behaviour stays identical. SetSegment checks modules with the Unity != null test but scaffoldings with ReferenceEquals. That difference stays as it is, and only the variable names change. In the initialisation routine the scaffolding flag is never reset per segment, unlike the module flag. I keep the single variable and its scope unchanged and only rename it. The existing comment describing that behaviour then names hasNullScaffolding instead of flag2. RedistributePercents still divides by segmentCount the same way, and the nearby comment about zero segments remains accurate.

Scoping needs a quick check. The initialisation routine now has two foreach loops that both declare scaffolding. One runs over segments[0] at method level, and the other sits inside the for loop. They are sibling scopes, not nested, so C# accepts them. In SetSegment, renaming gameObject2 to module also keeps the loop variable clearly apart from the gameObject passed to EnableExclusiveModules. Before renaming, I should confirm that none of the new names clash with fields or properties of the class, such as a member called segmentIndex or segmentCount, so that no reference silently binds to something else.

Comments have to change along with the code. The SetSegment comment explains the backward case by saying num is bumped, and it should now say firstChangedSegment. The initialisation comment about flag2 needs the same treatment. The other comments describe behaviour rather than names, so they stay. Since these are private locals, no other file should be affected.

Tests should pin down the behaviour the rename must not disturb. One should cover which modules and scaffoldings SetSegment turns on when going forward, for example from 1 to 3, and what it turns off when going backward from 3 to 1. Others should check the 1-based null-index strings for modules and scaffoldings, and that SetMode enables only the matched mode's object sets. RedistributePercents should still give 0, 25, 50, 75 for four segments. The refresh path should still restore desiredActiveSegment and Percent after Init().